The chatbot's check for whether a business function is reachable from the start view, or from a view linked to it, looks for links of the `AppLink` kind. That member is being dropped from the `GuideViewLinkDef.Type` enum in favour of `Application`. The check must keep finding application links to business functions, so the chatbot still recognises callable functions.

Right now the lookup in the `GPStartView` branch calls `GetAllViewLinkDefs().Find` with a predicate. The predicate matches `LinkType == GuideViewLinkDef.Type.AppLink`, `AppLinkDestination == GPAppLinkType.BusinessFunction` and an `ObjectName` equal to `aFuncName`. If nothing matches, the same predicate runs on a view fetched through `MainRuntimeProject.GetViewByName`. The enum is losing `AppLink = 10` along with `ObjectDetails`, `WorkItem`, `Email`, `File` and `Document`. `Application` is left as the link kind that carries `AppLinkDestination` and `ObjectName`; the link descriptor ties both properties to it. Both predicates therefore have to compare against `Application`, or this file no longer compiles. I'll change both occurrences so the start view and the secondary views stay consistent.

I'm not adding some other link kind to the match. The descriptor also shows these properties for `CreateObject` and `StartNewWorkflow`, but the check is about application links to business functions. One edge case: any link definitions still stored with the numeric value 10 would no longer match anything, which probably needs a look at how link types are persisted. A test should pin down that an `Application` link with a `BusinessFunction` destination and the matching name, on either the start view or a linked view, makes the result true.